The native handle held by ScanInfoReader, like those in several other wrappers, is typed with a short name such as a1g whose meaning is unclear. Readers cannot tell what native object a handle points to. Each type should get a descriptive name, with no change in behaviour.

ScanInfoReader keeps its native object as a pointer to a1g. The constructor allocates exactly 200 bytes through Module1.aao and casts the block to that type. The channel getter computes Handle + 42, casts the result back to a1g*, and reads four ushort channels at offsets 42, 44, 46 and 48. I am renaming the type to NativeServerConfiguration, which describes what the object holds. This is a rename only. The 200-byte size, the free that must match it, and the offset arithmetic all stay as they are. The cast on the +42 pointer is odd, since that address is not the start of a configuration object. I am keeping it anyway so the rename cannot alter what is read. Retyping it as a plain ushort pointer would be a separate change.

The same unclear names appear in other wrappers, so I am renaming those in the same pass. CropFilter gets NativeCropBox, VLIBlendOperation gets NativeClassifierOperation, and ContourTracer gets NativeCenterPoint. ContourBuilder's setters cast their handle to the tracer type, so those casts have to follow the tracer's new name. Every reference to each old name has to change with it, and the Module1 entry-point signatures probably do too. A clean build is the main check. Beyond that, a test should confirm that ScanInfoReader still returns the same four channel values and that construction and disposal still use the same byte counts.